Opening the pancake motor model in FEMM for geometry inspection does not use the steel and magnet picked on the Motor page. It uses whatever materials the last FEMM run used, or the defaults if nothing has run yet. The C-yoke geometry check and C-yoke Run FEMM behave the same way. So after a ferrite sweep, an NdFeB design is still inspected or solved as ferrite. These paths should use the design's own selected materials.

Right now `GeometryAndExitLua(design)` loads its materials through `FemmInterface.LoadMaterials` with `FemmInterface.LastSteelName` and `LastMagnetName`. That is hidden shared state. Whatever ran last decides the materials, whether it was a sweep, another page or nothing at all, and the design on screen has no say. The main window already reads `MagnetType` and `MetalMaterial` and rejects the run if either is empty. Only the standard full solve passes them on, though, and the geometry check ignores them. I considered setting the "last" names before each call. That would keep the coupling and would race with background runs. Passing `steelName` and `magnetName` explicitly is simpler and easier to test.

So the function takes both names and uses `magnetName` both for loading and for `BuildSimulationScript`. The C-yoke `GeometryAndExitLua` and `RunAndParseCYoke` get the same treatment. The three call sites in `MainWindow` pass `metalMaterial` and `magnetType`. The comments there that say the materials are ignored need updating. Any other callers of these signatures still need a look. A test should run a ferrite sweep and then run `RunAndParseCYoke` on the same geometry with an NdFeB magnet. It should check that the gap flux density comes out clearly higher, which proves the earlier runs do not decide the result. For that, the fixture gets a second, NdFeB magnet.